Several test classes each copy the same code that saves the files next to the test executable and puts them back afterwards. One class even does it in a different way. This logic should exist in one shared place so that every test restores or deletes those files the same way.

Right now the snapshot logic lives in several places. AgentArgsTests and SettingTests each build a dictionary keyed by full path from AppContext.BaseDirectory, storing the file's bytes or null, and replay it in Dispose. VersionDetailTests tracks a single ocl.jsonc field by hand. JsonAiAgentsTests keys its dictionary by name and always deletes before rewriting. A type called BesideExe already captures this pattern, but it sits at the top of the SharedRulesTests file. That is an odd home for something every test class needs. I am moving it into the shared test helpers next to TestEnv and leaving its behaviour unchanged.

Each class then keeps one BesideExe field, built from its Kept or Files list or, in VersionDetailTests, from "ocl.jsonc", and calls its Dispose. The snapshot has to be taken at field initialisation, before the constructors delete files. SettingTests currently deletes by iterating _saved.Keys, so it needs to build the paths from Kept instead. The restore-or-delete behaviour should stay covered by the existing tests.